Industry stats give wrong tenant lists when the user filters by assets, cities or markets. The area figure for each industry honours those filters, but the tenants listed under it come from every running contract of the broker. A filtered view then names tenants, with their areas, that lie outside the chosen assets. Each industry's tenants should come from the same filtered set as its area.

Today GetIndustryStats runs two queries in one unit of work. IndustryAreaStats gets brokerId, localeId, assetIds, cities, marketIds and the three Cond flags, and filters on assets, cities and markets in its own WHERE. IndustryTenantAreaStats gets only brokerId, and its SQL shares RunningOfBroker, which checks the running-contract condition and the broker and nothing else. So the tenant lists, grouped by IndustryId (null mapped to 0) and joined onto the items, ignore the user's filters. The existing comment says this on purpose, but the result is wrong for any filtered request.

I will move the asset, city and market conditions into RunningOfBroker so both queries share them and cannot drift apart. Copying the clauses into the tenant query would also work, but the shared fragment already exists for this. On the C# side I build one anonymous parameters object and pass it to both calls. The tenant query will get localeId, which it does not use. That should be harmless with named parameters, though the provider's handling is worth a look. Empty or null arrays still turn off their filter through the Cond flags. The test should filter to one asset and check that the single item's Tenants holds only the client from that asset.